Several parts of the border-eraser window misbehave. The P0–P9 keys trim all edges on their own path instead of acting exactly like the matching "全辺削除" menu entries. When a save fails, the user sees "ファイルの保存に失敗しました。" and a beep, but the window still moves on to the next file, so the edited image is lost. The manual-cutting screen can open even when the Edit menu or its cutting entry is disabled. Each manual cut also leaves the old image in memory. Keys should match the menus, a failed save should keep the current image, and memory should not keep growing.

In the key handler, P0 maps to width 10 and P1–P9 map to widths 1–9. Each calls CBE.CutEadg(CuttingEadg.All, n) directly. The "全辺削除" submenu reaches the same trim through MenuDelAll_Click. Any guard or bookkeeping in that handler is therefore skipped when the user presses a key. I will have each key call MenuDelAll_Click with the matching menu item (MenuDelAll10, MenuDelAll01 … MenuDelAll09) and a null event, so there is only one path. Duplicating whatever the handler does in the switch would drift again later. I still need to confirm that MenuDelAll_Click takes the width from the sender and does not use its event args.

In the save routine, the failure branch shows the message and beeps. Control then falls through to the code that opens the next file when CBE.WaitCount is 0, and the comment says this happens on purpose. The success branch is the only place that increments Cnf.BEConfig.DispoCount. On failure the user loses the edited image with no way to retry. I will return right after the beep and rewrite the comment to say the next file opens only after a successful save. The save helper elsewhere now writes to a .tmp file before replacing an existing file, so a failure should leave the old file intact. I need to check whether anything earlier in this routine turns input off, because an early return could leave the window locked.

ManuCuttingArea_Click opens the manual-cutting dialog with no checks, so a shortcut can probably open it while editing is disabled, for example before an image is loaded. I will return early when MenuEdit or MemnCutting is disabled. When the dialog returns true, CBE.CutImage is replaced by dlg.Img and the previous MagickImage is never disposed, which leaks native memory on every cut. I will dispose the old image first. That is only correct if dlg.Img is a separate object and not the same instance as CutImage, so I need to check how the dialog builds its result. The other Cut, Undo and reload paths in the class get the same dispose-before-replace treatment.

Tests should cover these cases. Pressing P3 should give the same result as choosing MenuDelAll03. A forced save failure should keep the current image and leave DispoCount unchanged. Invoking manual cutting while the menus are disabled should not open the dialog. After repeated manual cuts, no image should be left undisposed.